Redoing a Group, or undoing an Ungroup, does not reliably put the group back on its layer (foil). The objects should end up grouped again, with the group listed in the foil's objects, just as after the original Group command. Otherwise undo/redo leaves the drawing inconsistent.

In the undo/redo handler, the group-creation case (on redo) and the ungroup case (on undo) both call document.GroupObjects with obj.Foil as the target foil. After the group is undone or ungrouped, that object has probably been detached from its foil, so obj.Foil is likely null or stale by the time we replay. The group then isn't inserted into the foil's BaseObjectList. I need to check how UngroupObjects clears the Foil reference to be sure.

The fix is to look the foil up by its GUID instead of trusting the live reference: document.FindBaseObjectByGuid(...) as BFoil. On redo of creation I take FoilGuid from clone, and on undo of ungroup from obj. The stored GUID survives detachment, while the object reference does not. If the lookup fails, the cast yields null, so GroupObjects' handling of a null foil needs a look. A test should group two points and undo. After redo, it should assert that the points' Group is in the active foil's BaseObjectList. It should then ungroup, undo, and assert the same again.